A trap in auto mode fires only if its cell is already revealed when its first wait ends. After that one wait it never checks again, so traps sitting on unrevealed cells stay stuck. Once the player reveals the cell, the trap should start cycling like any other auto trap.

Update starts AutoTurn only when auto is set, autoing is false and sim.simReady is true. AutoTurn waits, and only if the cell is revealed does it advance cycleState, wrap it past states, call SetPosition and clear autoing. When the cell is still unrevealed, autoing stays true for good, so Update never starts another coroutine and the trap stalls. The comment above the Update check even describes this stall.

The fix is to clear autoing at the end of AutoTurn every time, outside the revealed branch. That way Update keeps rescheduling the wait until the cell is revealed. I could add a separate poll for the revealed state, but that would duplicate the timer that already exists. The cost is one short coroutine per wait, which seems fine. The Update comment needs rewording to match. SawTrap has the same pattern and gets the same fix. A test should confirm that a trap whose cell is revealed after the first wait still moves on a later cycle.